In the proxy-settings validation converter, the locals holding the proxy domain user and password are named `dmain` and `dmpss`. The names are cryptic and make the proxy check hard to read or review. They should have clear, descriptive names, and the validation behavior must not change.

The converter reads its bound values by index. `values[2]` is the use-proxy flag, `values[3]` is the proxy URI, and `values[4]` and `values[5]` hold the domain user and password in the locals `dmain` and `dmpss`. When `useproxy` is true, it returns false if any of the three strings is null or empty. After that it checks that the URI is well formed as an absolute URI. The abbreviations hide what those two fields are. I'm renaming them to `domainUser` and `domainPassword`. That is a purely local rename: the indices, null checks and `IsNullOrEmpty` checks all stay as they are.

This goes together with a similar cleanup in a sibling converter, where `phnenumber` becomes `phoneNumber`. Since only method-local names change, no bindings, XAML or callers need updating. I still need to check every use in the method so that no stale identifier is left behind. Existing tests should pass unchanged. A useful test would confirm that with the proxy on, an empty user or password still returns false.